The guild screens still check permissions against the old guild post and power values, which no longer match the post system the rest of the guild code uses. A guild master may be denied things only the master, or a holder of the right power, should be able to do. That includes selecting the manage-page tabs, editing the guild info and declaration, renaming the guild, and seeing the disband button. Every one of these checks should treat the master as the guild's top post with all powers. Plain members should still be kept out, for example by never seeing the disband button.

On the manage page, several things are gated on `IsHavePower(GUILD_POWER_CHANGE)`: whether `m_Toggle` tabs are selectable, the disabled-toggle handler, `OnClickEdit` and `OnClickEditContent`. `OnClickEditName` only proceeds when `postIndex == GUILD_POST_LEADER`. In the proxy, `IsHavePower` grants every power to `GUILD_POST_LEADER` or `GUILDPOST_CHAIRMAN`. `GuildMemberList` shows the disband button only for `GUILDPOST_CHAIRMAN`, or when `m_MemberInfo` is null. The same proxy already checks `enmGuildPowerType_SetPost` and `enmGuildPostType_None`, so the code mixes two naming schemes. The old leader and chairman values probably no longer line up with the post index the member info actually carries. If so, the master fails these checks.

I'll move every check onto the one scheme. Edit, edit-content and tab checks use `enmGuildPowerType_SetInfo`. Rename requires `enmGuildPostType_Master`. `IsHavePower` treats `enmGuildPostType_Master` as holding all powers, and other posts keep reading their `postPower`. The member-interaction code and the disband button key on Master too. The old leader/chairman pair collapses into a single master post. I prefer this over a mapping layer from old to new values, which would keep two post vocabularies alive and easy to confuse. The declaration panel in the proxy gets the same `SetInfo` swap. The remaining guild files still need a look for any leftover old constants.

Behaviour without member info stays as it is. `IsHavePower` returns false, so tabs stay unselectable. The member list still shows disband when `m_MemberInfo` is null. Tab selectability is decided once at init, so that timing is unchanged. The test should pin that a master opening the guild panel sees the disband button. It should also pin that a player who joins as a plain member does not.